The coroutine that waits for and shows an advertisement is named ShowAdd in the game-over screen, as if it added something, and the same misspelling sits in the pause flow. Other names are also misleading: "drope" for drop, and "Flag" on what are really stop indices. Readers get confused, so the names should say what the code does.

In GameOver, Start launches a coroutine called ShowAdd. It polls every frame until Advertisement.isReady() is true and then shows an ad once. The name reads as "add" rather than "ad". GameManager has its own private copy with the same misspelling, which _Pause starts. I'm renaming both to ShowAd. Each is a private IEnumerator started by a direct reference, not by a string name, so the only other thing to update is the StartCoroutine call in the same file. I could pull the two identical coroutines into one shared helper, but that would change structure. Here I only want the names fixed.

In the same sweep I'm renaming GameManager's _Station_Pickup_Flag and _Station_Drop_Flag to _Station_Pickup_Index and _Station_Drop_Index, because they hold the child index passed to GetChild. I'm also renaming ParkingManager's drope_check to drop_check. All of these are private, so nothing in the Inspector or in other scripts should depend on them. Behaviour stays the same, and a test only needs to confirm that everything compiles and that an ad still shows on game over and on pause.